The sick-leave certificate (the social insurance "giấy chứng nhận nghỉ việc hưởng BHXH") cannot be printed yet: this reports file has no report for it. Staff need to print the saved certificate for a patient as an A4 paper. This should work when a medical record is at hand and also when only the certificate itself is.

This file holds the A4 report classes, each derived from ReportBase<T>. The contraception implant sheet, for example, only overrides Title. The sick-leave certificate has model data in MedicalRecord_NghiOm, and a list control for saved certificates is being added elsewhere. What is missing is a report class that prints it. I am adding KB_026_A4_PhieuNghiOm in the same namespace. Its DoPrint calls Print with the certificate heading, the record ID and the data, following how ReportBase's Print is probably used by the other reports. The list of saved certificates may open one without a loaded MedicalRecord. So when medicalRecord is null, the ID falls back to data.MedicalRecordID. I pass the heading directly rather than overriding Title, because Print takes it as an argument.

A null data would still fail, and callers must avoid that. The report template and the print button in the certificate control still need a look. A test should check both paths: printing with a record uses that record's ID, and printing with a null record uses the certificate's own MedicalRecordID.